The generated entity classes name their field descriptor types through different namespaces: some use Common, others SalesforcePartner or Services. The field descriptors and relationship descriptors should now all come from one place, the Entities namespace, so that every entity's field list uses the same SObjectField and ReferenceSObjectField types. That lets descriptors from different entities be mixed freely in query building. This entity's Fields class still points at Common. It should refer to the Entities types instead. Names, CLR types, platform type names and flag values must stay exactly as they are.

In this entity's nested Fields class, every static descriptor is declared and built as Common.SObjectField. That covers Id, ThirdPartyAccountLinkKey, UserId, SsoProviderId, Handle, RemoteIdentifier, Provider, SsoProviderName and IsNotSsoUsable. The two relationship helpers, User and SsoProvider, take Common.SObjectField parameters and return a new Common.ReferenceSObjectField. Sibling entities are being moved off SalesforcePartner.* and Services.* and onto Entities.SObjectField and Entities.ReferenceSObjectField. Left as it is, this class would keep producing descriptors of a different type from the rest. A User(...) call on it could not be handed descriptors coming from another entity, and shared query code would see two unrelated descriptor types.

The fix is to re-point every type reference in this class at the Entities namespace, and to touch nothing else. The class already sits inside PelroLor.G4S.SalesforceConnector.Entities, so a bare SObjectField would probably resolve as well. One sibling file already uses a bare SObjectField in its parameter list. Even so, I keep an explicit Entities. qualifier here. That makes the edit a plain prefix swap. It also means a stray using directive or nested type with the same name cannot quietly capture the reference. Fully qualifying with the whole namespace path, as one sibling does, would be correct too, but longer for no gain.

The arguments to each constructor must not move. Id keeps "id" with true, true, false. The reference fields keep "reference". IsNotSsoUsable keeps typeof(bool?), "boolean" and its last flag of false, which its comment calls out as the one field in this list with that value. The relationship names passed to ReferenceSObjectField stay "User" and "SsoProvider". Because both helpers take params, a call with no arguments still passes an empty array, and that behaviour carries over unchanged.

Other things still need a look. Any using directive for Common at the top of this file, or anywhere else that now has no users, probably has to go; one sibling file is dropping several such directives. Any remaining files that still qualify through Common, SalesforcePartner or Services need the same treatment. So does whatever code consumes these descriptors, if it is typed against the old classes. I also need to confirm that the Entities types take the same six-argument constructor and the (string, fields) reference constructor, since these calls rely on that.

A test should build the project. It should then assert that each descriptor in this Fields class is an Entities.SObjectField carrying the same name, CLR type, platform type name and three flags as before, with IsNotSsoUsable's last flag still false. User() and SsoProvider() should return Entities.ReferenceSObjectField with their respective relationship names. They should also accept descriptors from another entity's Fields class without a type error.